The MD-to-payroll endpoints of the TM web API ignore the employee sub-type filter. Whatever a caller sends as EmployeeSubType, the view, transfer, update and delete operations filter on the EmployeeType value instead, so a sub-type selection never narrows anything. The update and delete operations also take the session token but never use it, so they run even for an unknown session and cannot pick the user's language for messages. The sub-type filter should be honoured everywhere, and update and delete should act for a valid session only, failing and changing nothing otherwise.

In the web API, every MD-to-payroll handler builds its filter values from the JSON dictionary. Each one reads EmployeeSubType from dict["EmployeeType"], so the sub-type the business layer's Employees filter receives is always a copy of the employee type. When the type filter is empty, the sub-type is empty too, and a caller's sub-type choice never has any effect. The fix is to read the EmployeeSubType key in each handler. Once the handler reads that key, the dictionary has to contain it, so the test parameters need an EmployeeSubType entry. Without it the lookup probably throws.

The second gap is in the business class TMToPY. DeleteRecordMdToPayroll and UpdateMDToPayroll have no Token parameter, so the web handlers cannot pass on the session even though they have it. Both methods write to the database: delete removes PHRPA0015 rows and frees time rows, and update marks time rows as transferred. Neither resolves a user. I will add a Token parameter to both and, at the start of the existing try block, set lang from UserData.GetByToken. That is what the other operations in this class probably already do, and it gives the messages the right language. I could check the session up in the web handler instead, but that would split the pattern. Resolving the user inside the try means an unknown session fails before any query runs, and the existing catch turns that failure into the message the handler already checks.

I will apply the same Replace(" ", "+") to the token that other lookups use. A base64-style token carried in a query string can arrive with its plus signs turned into spaces. A neighbouring WorkFlow test is being changed to exercise exactly that case, with a token that starts with a plus. For this test a plain invalid token is enough. What still needs a look is how UpdateMDToPayroll's handler reports failure. It sets success to true and then inspects message2. I expect a non-empty message flips success to false, and the test relies on that.

The delete handler returns mr without looking at message2, so a failed delete shows nothing in the response. The test therefore has to check the database state rather than the result object. Other callers of the two business methods, if any, will have to pass a token now, and I need to search for them.

The test should pin down three things. First, the view with an empty sub-type still returns the expected rows ("@PW 5 250 @PX 1 0"). With the sub-type set to the test prefix, which no seeded employee has, it returns "[]". Second, UpdateMDToPayroll with "nosession" reports success as false, and it has to run before the real update so that the transferred count of 4 proves only the valid call marked rows. Third, DeleteRecordMdToPayroll with "nosession" leaves the PHRPA0015 rows in place, and the following valid delete empties them.